Code that uses the LorraLin.Interface.Core ("020") vocabulary refers to members of this order-action enum that don't exist here. Examples are BiAcceptNew, ExtAcceptReplace and TradeBust, along with a couple of actions that have no counterpart yet. That code can't compile against this enum. The enum should accept those names, with aliases keeping the same underlying values.

Today the enum only knows this server's own names: AcceptNew, AcceptCancel, RejectReplace, TradeCancel, CheckPastDcTrade, and so on up through 110, with Undefined at 255. The 020 names mostly describe the same actions under a Bi or Ext prefix. BiAcceptNew and ExtAccept both mean AcceptNew, BiAssignUsers means AssignExecutingTrader, and TradeBust means TradeCancel. I'd rather declare them as aliases of the existing members than give them fresh numbers. That way a value sent under either name compares equal and maps back the same way. Two concepts have no equivalent, order open interest and the external manual trade, so they get new values 111 and 112, just above the current top of 110 and still below Undefined. The sibling enums for price units, limit kinds and subscription sources are getting the same kind of aliases.

Aliases do bring one catch. ToString() and Enum.GetName on a shared value may return either name, and nothing defines which one. Anything that formats or parses these names, or switches on them, needs a look, because a switch can't list an alias and its target as separate cases. A test should pin down the aliases: each alias equals its target, BiOrderOpenInterest is 111, ExtBiManualTrade is 112, and Undefined is still 255.